Several test files each build Will's health bar under the HUD by hand, and they do not agree. One wires the slider's handle and another leaves it out. The tests should all set the bar up the same way the GUI scene holds it, from one shared place, so a fix to that setup reaches every test that uses it.

Today HudAndLoadingPanel in this file wires a WillHealthBar under the HUD through TestScene.Wired, gives its healthslider a "Handle" RectTransform child as handleRect, and then activates it. Another test file wires the bar and activates it but never sets the handle. A third keeps a HealthBar method on its arena that does the same wiring and also calls Init. That is three copies of one scene fact with small differences between them. I plan to add a HealthBar(HUDManager) helper to TestScene, next to Hud(). It assigns hud.willHealthBar, sets the handle, activates the bar and returns it.

Init stays out of the helper. The arena caller runs Init itself, because that test follows the hero through the slot load. Here the slot load probably inits the bar on its own, so calling Init early would not match the scene. I take the HUD as a parameter rather than reading HUDManager.Instance, so the caller decides which HUD it means. The test that lacked a handle now gets one. That should be harmless, but I still need to check that its run goes through as before. The existing tests that use the bar are what pin this down. I am also rewrapping a doc comment here that runs past the line length.